The UI scripts are hard to read. They use single-letter locals such as `p`, `c` and `t2`, misspelled names such as `barPercentLenght` and `blueprintRewardingAnimationFinisher`, and some locals that are never used. In the particle emitter the same `p` name means a freshly spawned copy in one method and a tracked particle in another. The code should read clearly without any change in behaviour, so that later work on these scripts is less error-prone.

UiParticleEmitter holds a local `p` in two places. When particles are set up, it is the instantiated copy of the `particle` prefab. That copy is parented, placed at `from.position`, deactivated and added to `particles`, and a negative age is queued as the launch delay. In the per-frame loop, the same `p` is the tracked object. It is activated, lerped toward `target`, and destroyed once its age reaches `flyTime`. I'll name the first one `clone` and the second `particleObject` so each reads for what it is. `Instantiate` on a GameObject already returns a GameObject, so the `as GameObject` cast adds nothing and can go.

This is a pure rename, so the null guards, the backward iteration, the early `continue` for negative ages and the RemoveAt bookkeeping must stay exactly as they are. It belongs with the same cleanup in UiRewards, GUIGame and Ui3DCoinLabel: spelling fixes, removing unused locals, inlining temporaries, and using `Vector3.up` for the one-unit offset. No test should see a difference. A useful check is that an emitter with a null `particle` still records ages and starts without touching any object, and that particles still launch at their staggered delays.